On the Gensys2 device, downloading the log file or alarms/faults and uploading a file can wrongly report success. This happens when the device answers with its password login page instead of the requested content. The progress window also covers more than the transfer itself. The transfer should happen only after a successful login, and a login page should count as a failure.

Right now the "LogFile" and "AlarmsFaults" download runs `DownloadHTTPFile(name)` inside `RunWithProgress("RecvProgress", …)`. The only failure check is a null result. The upload path does the same with `UploadFile(LCommType.FILE, path)` under "SendProgress". If the device's HTTP side is not authenticated, it probably returns its login form. That form is non-null text, so we report "Download succeeded" or "Upload succeeded" while holding a login page. The login, if those helpers do one, also runs inside the progress window, so the bar does not track the file alone.

I'll first check `ConnState` and call `_protocol.HttpLogin(_config.Password)` outside the progress window. Only if that succeeds will I run `_protocol.HttpGet` or `_protocol.HttpUpload` with `LProtocolGensys2.HttpPath(...)` inside it. A failed login leaves the result null, so it falls through to the existing error status. A response containing "password name" is treated as failure, since that marks the login form. I still need to confirm that marker against the real page. Tests should cover a failed login, a login-page response, and a normal transfer.